Two handlers in the GSTR controls swallow every exception with empty catch blocks. When one of them fails, for example when the sender isn't the expected dropdown holding a checklist box, nobody learns why. Failures should be logged and reported through the progress panel, not silently discarded.

Both handlers wrap their work in try with a bare catch and an empty body. In the mark-as-uploaded path, a sender that is not a DropDownButtonAdv whose Content is a CheckListBox makes the null-conditional chain yield null. The foreach over SelectedItems then throws, and the exception vanishes. After the catch, InProgress is set to false unconditionally, so the UI resets but gives no hint of what went wrong.

I'll make each catch bind the exception and pass it, along with ProgressPanel, to Logger.DBError. That is probably the existing helper that records the error and surfaces it on the panel, which gets the failure both logged and shown. I'm not adding a null guard or rethrowing. Rethrowing from an event handler would escape to the UI thread, and the final InProgress = false must still run on both paths. The comments that say the catch swallows the exception need updating to say it logs and reports it. A test should feed a non-matching sender and check that an error is logged and that InProgress ends false.